The caller-ID handling code has dead allocations and redundant variables that make it harder to read. In both places where a call is processed, the code creates new CallerID objects and then overwrites them with the existing cid. It does the same to make a "log" copy, which looks like a defensive copy but is only another reference. IsWindowOpen creates and refreshes a Process object that it never uses. The number parser copies the response string into an alias for no purpose. I want this noise gone with behaviour left exactly as it is, so readers are not misled about what is copied.

In both call-handling paths, one using CorrectModem and the other using ModemID, the code builds CallerLocal and cidlog as new WcfService.CallerID instances and then at once assigns cid to each. The fresh objects are thrown away, and both variables end up as the same reference as cid. So the thread that runs caller_CallReceived and the later SendEmail call already get the same object that AddCallerToDataBase got. The names suggest the thread and the email each get an independent snapshot, but they don't, and that is the misleading part. Using cid directly in the delegate and in SendEmail keeps the semantics the same. The lambda captures a local whose value no longer changes after this point either way.

I could make real copies instead, but that would change behaviour. If caller_CallReceived or AddCallerToDataBase changes the object today, SendEmail sees those changes, and cloning would quietly alter what gets emailed. Whether any of them change the object still needs a look. This task is cleanup only, so I keep the shared reference and just make it honest.

In IsWindowOpen, the xlProcesses instance is never read. Process.GetProcesses() in the loop returns its own snapshot, so removing the unused Process and its Refresh call changes nothing. Process is IDisposable, so dropping an undisposed instance is a small bonus. In the number parsing, aux is just responseData under another name. I fold it back so the Substring and IndexOf arithmetic reads against one variable. The expression is the same otherwise, including the existing quote-finding behaviour and its exception path into the surrounding try.

Nothing else in this file has to change. The related edits elsewhere, such as the NextId call form and the unused logs query, are of the same kind. For verification, I'd check that an incoming call still triggers the database insert when AuthAndUpdate is set, the notification thread, and the email with the same caller data. I'd also check that a quoted number in responseData parses to the same normalized string as before.